The leave, loan and settlement services report user-facing rule violations with an exception type whose name is unclear. Examples are "No supervisor found.", the annual-leave one-year check and the loan installment check. The name says nothing about what the exception means, which makes these checks harder to read and to handle consistently. The wanted outcome is that every such validation failure is raised through the project's general custom exception type instead. The message texts must stay exactly as they are, so users keep seeing the same errors and callers can rely on one exception type.

Right now the leave management service throws `JaldaTec` wherever a business rule fails. Cases include a user email that does not match an employee, a missing DateOfJoining or confirmation date, annual leave applied before one year from joining or applied twice, and no employee found for a position in the sequence hierarchy. Others are incompatible leave types applied together, no supervisor found for a leave or loan request, and a new loan requested before the previous loan's installments end. Each throw passes only a message string, and those strings are what the user eventually sees.

The problem is the type, not the messages. `JaldaTec` is an unclear name that does not tell a reader it is the "validation failed, show this text" exception. The same pattern runs through the neighbouring services: leave min/max duration checks, loan eligibility (contractual employee, two gross salaries), gender and leave-policy lookups, and the ILAS settlement validation. So I am moving all of them together onto `CustomException` rather than fixing one file and leaving a mix.

I am keeping this a straight one-for-one substitution with the same string argument. I could split the failures into distinct types, such as a "supervisor not found" type versus an "eligibility" type. That would change how callers have to catch them and widen the change well beyond renaming. I could also keep `JaldaTec` and make it derive from, or forward to, the new type. That would leave the unclear name in use, which is the thing I want gone. A plain replacement keeps behaviour identical apart from the thrown type.

Message text must not drift. That includes existing oddities like "ConfimationDate" and the missing space in "Together,Please Contact Admin.", because something downstream may compare or display them verbatim. I am also not touching the surrounding logic in this pass. That includes the method that runs the same query twice after checking its row count, and the places that call `GetEmployeeByPositionId` a second time after already holding `empDT`. Those deserve their own look, but mixing them in would blur a purely mechanical change.

The part that needs care is everything that catches the old type. I still need to search the project for `catch (JaldaTec` and any filters, middleware or controller code that turns it into a user-facing response, and point them at `CustomException`. If I miss one, these errors would probably fall through to a generic handler and users would lose the specific messages. I also need to confirm that `CustomException` has a string constructor and is handled the same way. Once no references remain, I should decide whether the old class is deleted.

A test should pin down both the type and the exact message for representative paths. A leave request with no supervisor row should raise `CustomException` with "Can not submit leave request. No supervisor found." An annual leave request before one year from joining should raise the one-year message. A second annual leave request should raise "You have already applied Annual Leave." A loan request before the previous payback date should raise the installment message. An end-to-end check should also confirm the message still reaches the caller's response unchanged.